Two math functions in this file still call ToNumber on their argument expressions while the rest of the function library moves to consistent names. They must keep evaluating arguments identically, with the same error handling and results, once the naming cleanup is complete.

Today the two-argument function reads both operands through xNum.ToNumber(ctx) and yNum.ToNumber(ctx), checks ctx.Error, and then guards against y == 0. The function further down converts its optional form argument with form.ToNumber(ctx) and passes the result to IntegerHelpers.ToInt64Checked. Alongside this, other members are being renamed across the library: AIRequestHandler becomes AIModelRequestHandler, and Settings.Format becomes Settings.Culture. These calls need the same treatment, so I point them at EvaluateNumber.

This is meant to be purely a rename, not a behavior change. I should confirm that EvaluateNumber still sets ctx.Error the way ToNumber did. The existing error check after the operands and the err handling around ToInt64Checked depend on that. I also need to search for any remaining ToNumber callers on the same type. Tests should pin down unchanged results, the error raised for a zero divisor, and the error propagated from a non-numeric or out-of-range form value.